The test host's plain level layout has no hidden crystal in it. Because of that, a test can only pretend the crystal was taken by setting the flag by hand, and never exercises the real pickup. The layout needs a crystal the critter can actually walk onto, off to the side of the way to the finish pad, so tests can check that taking it marks the crystal found and updates the HUD.

The host's Level() builds a camera, the start point, the "Characters" holder with one captor at GuardPosition, a trigger finish pad ahead of the start, and the "Level" object with LevelScript. There is nothing for Pickup_TacoG to live on. That is why the bonus-level test sets CritterEscape.FoundCrystal directly instead of going through the pickup, and the pickup's new OnActivate, which sets FoundHiddenItem, calls HUD.FoundCrystal and destroys itself, goes untested. I'll add a GameObject named "Pickup_TacoG" with a trigger SphereCollider and a MeshRenderer, since the component toggles its visibility through SetVisible and probably needs a renderer. I'll place it at a public HiddenCrystalPosition of (8, 0, 10), to the right of the route, so RunOntoFinishPad doesn't pick it up by accident and break challenge or crystal assertions in other tests.

The test should locate the crystal with FindObjectOfType and move it onto the player. After a couple of frames it should check that FoundCrystal is true, that the object is gone, and that HUD.Crystal.Alpha is 1. It should also check that SavedLevel(133).CrystalFound is still true after reaching the finish. I haven't yet confirmed that FoundHiddenItem and FoundCrystal refer to the same state, so I need to check that.